Any pop of the play screen currently ends the run and sets the game state to the main menu, even when the screen is popped only to show another menu. Only the player pressing back on the play screen should leave the run for the main menu.

Right now PopMenu in NMenuManager checks whether the top menu is m_MenuPlay and, if so, sets GameData.GameState to GameState.MainMenu. That ties the state change to the act of popping, not to the player's intent. Any code path that pops the play screen switches the state to the main menu, even if it pops it only temporarily or with showBelow false. The state change belongs with the back action on the play screen itself.

So I'll drop the special case from PopMenu and have MenuPlay override OnBackButtonPressed. The override sets GameState.MainMenu, then calls the base, which probably pops the menu. That way the back path behaves as it does now. PopMenu stays generic except for the shop close callback, and I'll update its doc comment to match. I still need to check callers that relied on a pop setting MainMenu, such as a quit-to-menu button, because they now have to set the state themselves. A test should confirm two things: pressing back on the play screen sets MainMenu, and calling PopMenu on the play screen from elsewhere leaves GameState unchanged.